The licence forms get their edition logos (Flash, Dico, ProgEx) from different resource classes. Some use ResTORVIDEX and one uses a Properties resource class. I want every form to draw these logos from one shared resource class. Each edition should keep showing the same logo, and the forms should keep building as the surrounding utilities move.

In this form, the title label's image comes from a switch on licenseWeb.Software. Dico and ProgEx get their own logos. Flash and any unlisted edition fall through to LogoFlash, which is also the designer default. All three are read from ResTORVIDEX. A sibling form reads the same bitmaps from Solrozo.TORVIDEX.Properties.ResCEI, so the same three images have two sources. The shared Utility import is also moving to Solrozo.Base.UI.Utility, so the old resource class is probably not meant to stay.

I will introduce one strongly typed resource class for the logos, directly in the Solrozo.TORVIDEX namespace. Every form, including the designer-set default image, will point at it. I am not keeping ResTORVIDEX alongside it, because that would leave two copies to keep in sync. The switch mapping stays as it is, default branch included. A test should check that each TipoSoftware value yields a non-null bitmap. That catches a mismatch between the manifest name "Solrozo.TORVIDEX.ResCEI" and the embedded resource file, which still needs a look.